The inventory tests each set up their own boot to the master menu. They swap Console.In for an empty reader, run Program.Main with zero frames, wait for MasterManager, and restore stdin on dispose. The shop tests repeat the same steps. I want this boot done in one shared place so the test classes stop duplicating it and cannot drift apart.

Today the InventoryTests constructor keeps the original Console.In in a field and sets stdin to TextReader.Null. It then asserts that Start.Program.Main with "--frames" "0" returns 0 and that EngineLoop.RunUntil reaches MasterManager.I != null within 10 steps of kDeltaTime. Dispose puts stdin back. The shop test class has the same sequence, so the logic is duplicated. I will replace both copies with a single Boot() call, probably on the shared test base, since Dispose already calls base.Dispose().

Boot() has to take over the stdin swap and its restore. It also has to keep both assertions, the zero exit code and MasterManager appearing within the same limit, so a failed boot still fails the test. With the stdin field and the SetIn in Dispose gone, I need to confirm the base Dispose restores Console.In. Otherwise later tests could read from a null reader. The existing inventory tests must still pass unchanged.